An xAP BSC command whose target subaddress names a different device, even with id=*, is still acted on by our device. A command should only change state when its target matches our own subaddress, so a controller can address one device without changing others.

In the Discovery test, the device announces its source and uid. Sending an xapbsc.cmd to that exact source with the matching id turns output.state.1 on, the status goes to 2, and "StandInInterface SetIO C5 2" is emitted. The trouble is the matching step: a command aimed at the same vendor/device prefix but with a different subaddress, such as ":nobody.here.lamp", together with id=*, is probably accepted because the wildcard id alone is taken as enough. The fix is to compare the subaddress part of the target against our own source, with wildcard rules, before looking at the id. The wildcard id should not be allowed to override a subaddress that names someone else.

The test needs to pin the negative case down. It sends the mismatched target with id=*, waits briefly, and checks that own.Status is still 3. After that, the existing properly addressed command must still take effect. Wildcard masks in the target, such as a trailing '>' or '*', are edge cases the matching code probably needs to handle as well.